The menu script is cluttered with casts that do nothing. Screen sizes, font sizes and icon sizes are cast to float before going into Rect, and the star and selection textures are cast to Texture before being drawn. The cloth script has a similar redundant "as" after a generic GetComponent. The casts make the already dense GUI layout math harder to read and review, and they suggest conversions that do not really happen. I want these no-op casts removed so the code is easier to follow, with the menu and cloth behaving exactly as they do today.

The layout code in Menu builds many Rects from mixed values. Some are int, like Screen.width, Screen.height, fs, iconPubX and AdSizeI6. Others are float ratios from Config. Wherever Screen.width, Screen.height, fs, iconPubX or AdSizeI6 is passed to the Rect constructor, it is wrapped in an explicit (float). In the mission panel and the mission grid, starOn, starOff and selectTxt are wrapped in (Texture) before every GUI.DrawTexture call. None of these casts change anything. An int converts to float implicitly in a float parameter position. A texture field, which is probably a Texture2D, upcasts to Texture on its own. So the casts are only noise, and there is a lot of it in the repeated star-drawing blocks.

The thing to check before stripping them is whether any of them sits on arithmetic, because there position matters. In the background inset, the cast is around -Screen.width, and in the ad strip it is around Screen.width - AdSizeI6. Both expressions are already evaluated in integer arithmetic inside the parentheses before the cast is applied. Passing the bare expression gives the same integer result, which is then converted implicitly. The value is identical. In the helipub button, the cast is only on the last two iconPubX arguments. The y expression, with (pancarteHeight / 2) - (iconPubX / 2), has no cast on it, so I leave it exactly as it is. Removing casts that never affected evaluation order cannot change how any division behaves. I am deliberately not touching any place where a cast would alter integer division.

Not every cast goes. The (Texture)Resources.Load(...) call in the mission panel stays, because Resources.Load returns a plain Object and that cast is a real downcast the compiler requires. The same goes for the (GUITexture) and component casts on the non-generic GetComponent(typeof(...)) calls in Start. Those are needed and outside the scope of this cleanup. Converting them to generic GetComponent calls would be a reasonable follow-up, but it is a different change. I'd rather keep this one strictly to dropping no-op casts so it is trivially reviewable.

The cloth script is the same kind of thing. GetComponent<InteractiveCloth>() already returns an InteractiveCloth, so the trailing "as InteractiveCloth" does nothing and can be dropped.

For edge cases, the main concern is overload resolution. Rect has a four-float constructor, and the other overloads take a Rect or Vector2s, so passing ints cannot select a different one. GUI.DrawTexture with a Texture2D argument binds to the same Texture overload as before. GUI.Label receives a Rect, a string and a style name, exactly as before. Precision of int-to-float conversion is unchanged, since the same conversion happens, just implicitly. Negative width in the flipped Background1 inset remains negative, which keeps the mirrored background.

There is nothing to test at runtime beyond confirming that nothing moved. The project must compile with no new ambiguity errors. The main menu backgrounds, the helipub button, the airplane labels, the mission detail panel, the star rows and the mission grid should lay out and draw at the same positions and sizes. The cloth should still pick up its component in Start. If anything looks different after this, one of the casts was not a no-op after all, and that is worth knowing. From the reasoning above, though, I expect identical output.